When DatabaseMigrator fails at startup and an error report from an earlier crash is already on the desktop, copying the new report fails because the file exists, so the old report stays and the user never gets the current one. A failed start should overwrite the old report and still show the error report dialog. A test should cover this case.

In its failure path, the migrator's Main copies log file 0 to LibGuiLocalizedMessages.ErrorReportFile on the desktop with File.Copy without overwrite. That call throws if the file already exists, so the new report is never written. I make the copy overwrite. To test this through the test host's RunMain, I need a way to force a startup failure. RunMain currently writes only the database type and connection settings to a "mine" file. I give it an optional Setting pair, passed to PutSetting after those two. With that, a test can set SettingsPaths.LogfileCount to "zehn", which should probably raise a FormatException when logging starts.

Because RunMain reuses one folder per program, a Setting left over from an earlier test could leak into the next run. So RunMain deletes "mine" before it builds the Settings object. The test creates the desktop folder if needed, writes a placeholder report to it, and runs the migrator. It expects the ErrorReportDialog title to be the only modal window and expects the report file to contain "FormatException". It deletes the report in a finally block so the desktop is left clean.